In the tag editor window, clicking into the title box no longer makes the Write button available. Ticking the Artist, Album, Year or Genre boxes in the batch section also no longer enables the batch button. Both handlers exist, and the comments above them say they should do this. Nothing happens because nothing calls them. A user who edits a title, or picks batch fields, is left with a greyed-out button and no way to save. Entering the title box and ticking any of those field boxes should enable the matching button again.

TextTitle_Enter sets ButtonWriteTag.Enabled to True. ArtistBox_CheckedChanged, AlbumBox_CheckedChanged, YearBox_CheckedChanged and GenreBox_CheckedChanged each set a local bVar to True and then go into an If whose body I should read again in full. The comment above them says ticking any field box enables the batch button and unticking never disables it. None of these five subs has a Handles clause. The neighbouring ListView2_SelectedIndexChanged is wired with Handles, so the form clearly uses that style. These five have no wiring. The controls are probably declared WithEvents, which Handles needs, but I'll confirm that in the designer part of the class.

I could attach them with AddHandler in the constructor or in OnLoad. Adding Handles TextTitle.Enter and Handles ArtistBox.CheckedChanged (and likewise for the other three boxes) matches how the rest of the form is written, so I'll do that. I also need to make sure no AddHandler for the same events exists anywhere else. Otherwise each event would run twice. That's harmless for setting Enabled, but it's still confusing. I'm leaving the bodies as they are, including the odd bVar local.

Tests can drive the real events instead of calling the subs through reflection, because the point is to prove the wiring. Start form1, focus TextTitle or raise Enter on it, and assert that ButtonWriteTag.Enabled is true. For each of the four boxes, set Checked to True and assert the batch button is enabled. Then untick the box and assert the button stays enabled, which pins the "never disables" rule.